On the settings screen, the sound toggle label is wrong. After tapping mute it still says the old state, and switching language can leave the label stale. The fix needs coverage in the headless test scene: pressing mute, then changing between English and French, should show the right label and icon.

Right now the test scene builds `SettingsCanvas` with a `muteAudioButton` that has a `RawImage` and a child text, plus a `RestorePurBtn` with its own child text. Both texts are named "label", so anything that finds a text by name, whether the harness or the script, can't tell them apart. I'll give them distinct names, `muteAudioLabel` and `restorePurLabel`. I need to check how `SettingsCanvasScript` resolves its text references to confirm these are the names it expects. The script's `mute_button_on` and `mute_button_off` are also never assigned, so the button's texture is null in either state and a test can't see the swap. I'll assign small named textures so the reported texture name shows which state the button is in. I'll also add `en` and `fr` button objects under the canvas so language switching can happen in the scene. That is probably how the settings or language code finds its language buttons, which also needs a look.

The script fix fetches both sound strings on every language change and sets the label to the new state when toggling. The harness must report the `RawImage` texture name. A test should check four things. After one mute, the label is SoundOff and the texture is `mute_button_on`. After unmuting, the label is SoundOn and the texture is `mute_button_off`. After muting and then switching language, the label is the translated SoundOff. The restore-purchases label should update on a language change too.